The editor's side menu has sections for items, TMs and Pokémon, but trainers have none, so trainer data can only be changed outside the tool. Please add an "Entrenadores" section reachable from the main window, coloured like the other sections, whose edits are written out when the user saves along with everything else.

The main form already has a fixed pattern for each section. A lazily created panel property plus a Show method hand the panel and its button to ShowSection. Each button gets its back colour from PSettings in the constructor, and a one-line click handler calls the Show method. For trainers I follow the same pattern. TrainersPanel is created on first use and shown with btEntrenadores. The button takes PSettings.TrainersColor, which I need to confirm exists in the settings class. The designer needs the button docked at the top of panelBotones with the player resource image.

Save is the less obvious part. The other sections probably push their edits into the database as they go, but the trainers panel may be holding edits that are not yet committed. So Save calls TrainersPanel.UpdateDatabase before the save closures run. It is guarded by a null check, because the panel may never have been opened. Separately, TrainerType gets a cached Image that is reloaded from the ID when set to null, so a copy given a new ID shows the right sprite. A test should check that saving without opening the panel works, and that edits made in the panel reach the saved output.